The dive's health and boost rules don't match how the stash describes the buddy mods. Today every buddy gets three health and regenerates after a few quiet seconds. Boost is a single bar that four pieces of ore must fill completely before one dash, and braking gives no protection. The design calls for separate health and dash meters: two health meters and three dash meters, each filled by four pieces of ore. Each dash spends one meter. Ore heals, except with Magnetic Personality. A brake evades hazards. Only Tourist and Daredevil regenerate. Each mod changes the meter counts as the stash lists them.

Right now `Player` starts with `health = maxHealth` (3) and `currentBoost` at zero. `Boost` refuses unless `currentBoost` has reached `maxBoost` (4), then empties it. Each ore pickup adds one to `currentBoost`, capped at `maxBoost`. `IsHealing` is true for any living player below max health once `healDelay` has passed since `lastChange`, so every buddy regenerates. Death happens at `health <= 0`. `IsInvincible` covers super mode, super boost and the post-hit window, but not a brake. None of this looks at `equippedMod` except through whatever other code reads it.

The new model has two kinds of count per bar: whole meters, and pips toward the next meter. I'll keep `health` and `currentBoost` as meter counts, because the HUD probably reads them as "Health N" and "Boost N". I'll add `healthPips` and `boostPips` beside them, plus a `pipsPerMeter` of 4. Storing boost as raw pips and dividing for display would be simpler, but it would change what every reader of `currentBoost` sees. A small shared `Fill` helper handles a pickup. It adds a pip only while meters are below max and rolls four pips into a meter. At max, ore is simply not banked, which I think is the right reading of "fills a meter". Ore fills dash always, and health unless the mod is `MagneticPersonality`, since the magnet already pulls in far more ore.

`maxHealth` becomes 2 and `maxBoost` 3. Health now counts meters beyond the last one, so death moves to `health < 0` and the third hit ends a dive. `Boost` needs at least one meter and spends one. `currentBoost` starts full, so a fresh dive can dash at once. The per-mod counts go in a switch on `equippedMod` right after it is read. That switch must run before `health` and `currentBoost` are set from the maxima. Otherwise a one-health mod like `Daredevil` would start with the default two.

Regeneration becomes mod-specific. `IsHealing` drops its timer and just means "alive and below max". The delay is chosen in `Update`: `wallHealDelay` (2s) for `Daredevil` when `WallProximity`, `healDelay` for `Tourist`, and none otherwise. If anything else reads `IsHealing`, such as a HUD effect, it will now be true for any damaged buddy, and I need to look at those readers. Adding `Brake` to `IsInvincible` is what makes a brake evade a hazard. Brake lasts `brakeDuration`, so the timing of the input matters.

Many existing tests assume three health and a bar that must fill before a dash. The damage tests now expect "Health 2" before a hit and its absence after. The steering test sees the first downward input actually dash, with the Boost HUD at 2 and never 3. Dives that used to survive three hits need a brake, or the `GoldenHeart` prefs, to stay alive. The arcade distance record will probably change too, since dives now end sooner.

Tests should pin down several behaviours. One dash leaves "Boost 2", and four ore restore "Boost 3". A third hit ends the dive and shows the arcade results. Ore heals a damaged plain buddy but not one with the magnet. A timed brake in a mission avoids a hit that would otherwise cost health, and keeps health at 2 through to a bronze award.